JournalPrintJob has no working way to get its IJournalPrintJob interface reference. The lazily cached field for it is probably referenced but never filled in. Journal-specific members need that reference. It should be created once on first use, shared safely across threads, and reused afterwards, as other projected classes in these namespaces do.

The default interface is simple. _objRef_Windows_Devices_PointOfService_IPosPrinterJob just returns NativeObjectReference. IJournalPrintJob is a different interface, so it needs a query against the native object through NativeObjectReference.As with IID_Windows_Devices_PointOfService_IJournalPrintJob. The result is cached in _journalPrintJobReference. The getter probably reads that field and falls back to an initializer when it is null. That initializer is the missing piece, so I still need to check how the getter calls it and make the name match.

I'm following the pattern the sibling classes use. The initializer calls Interlocked.CompareExchange against null, then returns the field rather than its own result. If two threads race, both end up with the same winning reference; the loser's extra reference is simply discarded. I'm marking the initializer NoInlining so the common cached-read path stays small and the rare slow path stays out of line. I'm not using a lock or Lazy<T>, because those would depart from the generated style everywhere else. A test should check that repeated and concurrent reads of the reference return the same instance, and that a journal member call works through it.